The situational-data packet handler no longer builds against the current ThunderCloud LiveComms packet enum. Its switch labels name packet types such as AwesDirectFirePacket and ReInitialisePacket, but the enum's members are now named after the data they carry: DirectFire, ControlMeasure, DeleteMeasure, IndirectFire, NbcMission, ObstacleOrMinefield, PlanName, Reinitialise and ClearAreaWeapons. The handler should recognise each of these packet types under its current name and route it exactly as before. That keeps the AWES feed's direct fire, control measures, obstacles, NBC missions, plan names, reinitialise and clear-area-weapons updates reaching the map.

The handler switches on pkt.PacketType. Each case logs a console line; each case except Reinitialise and ClearAreaWeapons casts the packet with `as` to its concrete class and passes the result to an update method. Direct fire goes to UpdateDirectFire. Control measures go through the translator, get logged via Logging.Instance, and go to UpdateControlMeasure. Delete packets call DeleteControlMeasures with PlanId. Indirect fire, NBC mission, obstacle and plan name packets each go through SituationDataPackageTranslator.FromPacket and then to their update method. Reinitialise and clear-area-weapons are handed to OrbatManager.Instance, which calls ResetOrbat or ResetAreaWeapons.

The cause is naming. The case labels reuse the packet class names as enum member names, for example PacketType.AwesDirectFirePacket. The enum in ThunderCloud.LiveComms.CommsPacket now uses short data-type names instead. The console messages already print those names ("Got DirectFire update", "Got ObstacleOrMinefield update", and so on), so each label can simply follow its own message. The mapping is one to one: DirectFire, ControlMeasure, DeleteMeasure, IndirectFire, NbcMission, ObstacleOrMinefield, PlanName, Reinitialise, ClearAreaWeapons.

I will rename only the labels. The cast targets stay the concrete classes, such as AwesDirectFirePacket, AwesControlMeasureDeletePacket and AwesObstaclePacket. Those class names have not changed, and the translator overloads are chosen by them. One alternative is to switch on the runtime type of the packet instead of PacketType. That would avoid the enum entirely, but it would change how dispatch works and could diverge from the way the new OrbatManager.ProcessPacket switches on PacketType. Keeping both switches on the same enum keeps them consistent. Adding aliases to the enum to keep the old names is not an option, because the enum belongs to the comms library.

The risk is a mismatched pairing, and it would compile cleanly. For example, if ObstacleOrMinefield were attached to the PlanName branch, a valid enum member would route to the wrong cast. The `as` would then yield null, and that null would reach the translator or, in the delete branch, be dereferenced straight away. I will check each label against the packet class it casts to and against its log text, so that PacketType and the concrete class still agree. The behaviour of the branches themselves, including the existing null handling, is left exactly as it is.

Other places need a look. OrbatManager.ProcessPacket switches on PacketType too, using members such as AwesGroupOrg and AwesPlayerOrg. It probably also sees some of these situational packets, so its labels should be checked against the same enum. Any other switch or comparison on the old member names elsewhere in Core will fail the build the same way and needs the same rename. The wider comms rename seems to touch settings as well: the Torvavan peer updater now takes SettingsManager.AwesPort. That is outside this handler, but it suggests more call sites move together.

A test should build one packet of each concrete class with its PacketType set and pass it through the handler. It should then assert that the matching update ran: a direct fire element updated, a control measure applied, measures deleted by PlanId, and indirect fire, NBC mission, obstacle and plan name entries updated. For Reinitialise and ClearAreaWeapons it should assert that OrbatManager's ResetOrbat and ResetAreaWeapons were triggered, for example by watching the OrbatReset event. That pins each label to its handler, so a swapped pairing fails the test instead of silently misrouting.